When refunding a regular receipt, the buyer-identification form does not offer the tax number (10) or the domestic personal number (11) as identifier types. It only offers them for domestic buyer, discount, subsidy and VIP cases. Cashiers need to be able to record a domestic buyer's tax or personal number on these refunds too.

In Populate the form decides which buyer ID types to list from the validator type. It offers codes 10 and 11 when the type is CommonValidationForDomesticCustomerWhichNeedBuyerId or one of the discount, subsidy or VIP variants. RegularInvoice is not in that condition, so the refund of a regular receipt never gets those two options. The simplest fix is to add RegularInvoice to the same OR chain and update the comment so it names the regular-receipt refund. That is better than a separate branch, because the set of allowed types is identical. I still need to check whether RegularInvoice also reaches this form for plain sales rather than only refunds, since the check is on the type alone.

Other parts of the flow probably need changes too. The caller has to open this form for a regular refund with RegularInvoice as the type. The request validator for RegularInvoice must accept buyer IDs with codes 10 and 11 so that a chosen value is not rejected later. A test should confirm that constructing the form with RegularInvoice lists codes 10 and 11 and that the existing types still list exactly what they listed before.